Amount text from the grid and text boxes is turned into numbers by several overlapping helpers (UnformatAmount, CleanAmount, ToPlainNumber), and each may treat separators differently. Parsing should be consistent, so the same displayed amount always gives the same value wherever it is read, including the instalment split in InvoiceEntryForm.

Here the code reads column 6 of FlexRatei for row k - 1 into scrata, and InterestAmounts(k) into xsc, both through AmountFormatter.UnformatAmount. It then subtracts both parts from the line total in Part2 and rounds the result. Elsewhere in the project, sibling code reads the same kinds of formatted amounts through CleanAmount or ToPlainNumber, and at least one place already uses NormalizeDecimalText for the VAT note. With several helpers doing one job, a value typed with a thousands separator or a comma decimal can be read differently from one form to the next. In a subtraction that is rounded to two places, that shows up as a wrong remaining amount.

I am standardising on NormalizeDecimalText at every call site, not patching each helper on its own, because it is already in use and gives a single place to define the rules. That means the other forms need the same swap: the total in one form, the FlexRatei and _customsCodes reads in another, the receipt grid and totals, and the InvoiceForm checks. The old helpers can probably be retired once no callers remain, but that still needs a look. Tests should pin a few inputs: an amount with thousands separators and a comma decimal, an empty cell, and a negative value. For each, the normalised text should give the value the old helper meant to produce, so the instalment remainder stays correct.